The toxicology, standard and microbiology result-entry validators report the same kind of problem under different error codes. A caught exception shows up as Unknown in one service and RunException in another. An unreportable value, a changed released result and a missing critical detail each have their own spelling per service. Callers that map these codes to messages or behavior have to know every variant. Each kind of validation failure should be reported under one consistent code in all result services.

In the toxicology validator, both exception catch blocks record ResultEntryValidationError.Unknown with the exception message. The unreportable-value check (ValidateUnreportableResult, skipped for Alpha results) records RestrictiveResult. The released-result check (ValidationReleasedChanges, skipped for Ratio tests) records ReleasedChangedResult. Standard and microbiology use yet other names for the same situations, such as InvalidResutlRange, ReleasedResultWasChanged and RunException. The enum has grown per service rather than per meaning, and "Unknown" is misleading for a known, caught exception. I want one shared vocabulary: Exception for caught exceptions, UnreportableResult, ReleasedChanged, CriticalResult and TiterMask. I will switch each call site to it.

The conditions, the messages and the HasErrors/isValid handling stay exactly as they are. Only the code attached to each failure changes. I could keep the old members as aliases, but that would keep the duplication callers have to deal with. Retargeting the call sites is cleaner. The enum itself must gain or keep the new members, and the old members probably have to go or be marked obsolete. Anything that switches on the old names, such as UI message mapping, probably needs a look. Tests should check that a thrown exception yields Exception with its message. They should also check that an unreportable numeric value yields UnreportableResult and that a changed released non-ratio result yields ReleasedChanged with an empty message.